In `drawCircle`, the local value holding the step between successive points around the circle is named `velocity`. It is really an angle in degrees, not a speed, so the name misleads anyone reading or maintaining the circle-drawing code. It should be renamed to say what it holds, with no change in behaviour.

Today `drawCircle` computes 360 divided by `pointNumber` and stores it in a local called `velocity`. It then passes that value into `getPointOnCircleByCenter` on each pass of the loop, which runs from 0 up to `pointNumber - 2`. The value is the angular step from one point on the circle to the next. Nothing about it relates to motion, so "velocity" points readers toward physics or fixed-update code that has nothing to do with this method. I am renaming it to `intervalAngle` because that describes the value and how it is used.

This is purely a rename. The expression stays the same and is still evaluated once before the loop. The call passes the same argument in the same position, so `getPointOnCircleByCenter` receives exactly what it did before. The variable is local, so no other code refers to it and nothing else needs to change. No new test is required. Any existing check on the points `drawCircle` produces should give identical results after the rename.